In the routine that copies sub-program rows onto a new parent record, the sub-program's ProgramManager is held in a variable named pm1. That name says nothing about what it holds, so the copy loop is hard to follow. It should get a name that shows it belongs to the sub-program.

The loop goes over dtSubPrograms. For each row it builds a ProgramManager from t_cxid and reads EditTableName from it to build the select on the foreign key t_wjzd. Later it uses the same object's PrimaryKey to give each copied row a fresh ID from GetNewID, and it points t_wjzd at destRecordId. The variable is called pm1, and the numeric suffix hints at a pm0 or a second manager that may not exist. That makes readers wonder which program's key is being overwritten. I'm renaming it to subPm so it is plain that the table and key belong to the sub-program and not to the parent. The same kind of tidy-up is happening in the neighbouring classes.

This is a pure rename. The only places that use it are the declaration, the EditTableName read and the PrimaryKey assignment, and all three have to change together or the file will not compile. Nothing else in the method should change: the SQL text, the t_gltj filter and the isSelect branch stay as they are. The variable is local, so there is no effect outside the method. A test for the copy routine should check that copied rows still get new primary keys and the destination foreign key, which shows the behaviour is unchanged.